The metal-connector token classes, such as the steel bracing and hanger tokens, use a bare `RegionInfo` name for their country field, property and constructor parameter. That name can now resolve ambiguously or to the wrong type. Country must stay the standard .NET culture region, including the US default, so that region-based filtering keeps working and the project builds cleanly.

Right now `TokenSteelBracing` holds its country in `_country`, exposes it through the `Country` property and takes it in the long constructor, all typed as the bare name `RegionInfo`. The short constructor defaults it to `new RegionInfo("US")`, next to Miscellaneous, empty strings and zero numbers. The bare name relies on whatever `using` directives the file has. If another `RegionInfo` is visible in the `Daldaren` namespaces or an imported one, which is probably the case, the compiler either reports an ambiguity or silently binds to that other type. Either way the country would no longer be the culture region. I'll write `System.Globalization.RegionInfo` in full at each use: the field, the property, the default construction and the constructor parameter.

I could add a file-level alias or rename the competing type instead. Full qualification keeps the intent visible at each use without depending on file-level directives, and it touches nothing outside these members. `TokenHanger` has the same pattern and needs the same treatment. `ITokenSteelBracing` and the other interfaces that declare `Country` probably need a look so their signatures match. A test should check that the short constructor yields a `Country` whose name is "US" and that the long constructor returns the region it was given.